The agent currently lets the settings choose which restic executable runs for custom backups, via "Restic:ExecutablePath". That option should go away: the agent should always use restic found on the PATH, so the executable that runs cannot be redirected through configuration.

Right now AddRestic registers the CustomBackupStorage.IBackupRepository singleton by building a CustomBackupAdapter. The executable argument comes from configuration["Restic:ExecutablePath"] and falls back to "restic". So whatever the settings name gets launched. I want the adapter to receive the fixed name "restic", resolved on the PATH. The storage URL stays read from "Restic:StorageUrl", with Azure as the default per the doc comment, and dataPath still holds the cache. I'll update the summary so it no longer mentions the executable setting.

I'm keeping the adapter's constructor parameter as it is rather than removing it. That keeps the change small, and tests can probably still inject a stub. Other places that document or set Restic:ExecutablePath, such as sample settings or installer configs, still need a look and cleanup. A test should check that the registered adapter uses "restic" even when Restic:ExecutablePath is set.